The public methods on the data source service take parameters with one-letter names: d, f and o. The same letter means different things from one method to the next. In one place d is a data source and in another it is a list of raw data. f is a progress callback in one method and a data set id in another. o is a batch size. The XML docs just echo "The d." or "The o.", so callers and IntelliSense learn nothing from them. I want every parameter to carry a descriptive name and a matching doc line. Behaviour must stay exactly as it is.

Each of these service methods uses single letters for its parameters. GetDataSetIdByCource takes a DataSource d. CreateSource takes a DataSet d. AddProductItems and SaveRawDataParts both take (List<RawData> d, DoProgressStep f, Int32 o). SaveImportFields takes (List<ImportField> d, Guid f). The letters don't line up across methods: f is a callback in two places and a foreign-key Guid in a third. The doc comments only restate the letter. The explanatory comments inside the methods lean on the letters too, for example "after every o input items" and "with o = 5". That makes the batching rules harder to follow than they need to be.

The fix is a pure rename, with a matching doc line for each parameter. Both DataSource d and DataSet d become source. The raw data lists become rawDatas, the DoProgressStep becomes doProgressStep, and the Int32 that sets the flush size becomes packageSize, because that is how it is used. In SaveImportFields, f becomes dataSetId, since it is written straight into DataSetId. Where the in-method comments mention the old letters, I reword them to the new names and keep what they say. The AddProductItems comment still says the count is taken before the empty-name filter, and that a zero or negative packageSize means one final write. The SaveRawDataParts comment still says the count is per field value, so writes of 5, 5 and 2 for 12 values.

I considered leaving the signatures alone and only improving the XML docs. That would fix IntelliSense but leave the method bodies reading "nLineNo == o". I also considered changing the odd "Cource" spelling in GetDataSetIdByCource while I'm at it. That changes a public member name, so callers and the interface would have to change too. I'm keeping it out of scope so this remains a rename of parameters only.

Renaming parameters in C# is not completely free, because any caller that passes them by name (d: ..., o: ...) would stop compiling. Such calls are probably rare, but I'll search for named-argument uses of these methods before finishing. Interface declarations of these methods in IDataSourceService should be checked as well and brought into line, so names match between interface and implementation. The same service is split across other partial files that also use d. In those files I'm renaming UpdateSource's parameter to dataSet, GetRawDataWithDuplicatesByColumn's to importField, and GetDuplicatedProductsByField's to selectedField, so the whole class reads consistently.

Nothing about logic moves. The equality filters in GetDataSetIdByCource stay the same, and it still returns Guid.Empty when nothing matches. CreateSource still copies CreateDate before SubmitChanges and Id after it. The flush checks still compare against the batch size with ==. I have to be careful inside LINQ lambdas, where x and l are the row variables and the parameter is captured. Each captured reference must now point to the renamed parameter and not accidentally to something else. The doProgressStep parameter has no uses inside the loops, so only its declaration and doc line change.

For tests, the existing behaviour is what has to be locked in. GetDataSetIdByCource should return the id when all six fields match and Guid.Empty when any one differs. CreateSource should fill in Id and CreateDate on the passed entity. AddProductItems with packageSize 0 should do a single write. SaveRawDataParts with 3 items of 4 columns and packageSize 5 should produce writes of 5, 5 and 2. A clean build of every caller confirms that no named-argument call sites were missed.